The A14 test for the bug report also checks the main menu's news list and expects it to be empty, assuming no network. That part has nothing to do with bug reports or credits. The test should cover only those two things.

Today BugReportIsLoggedNotSent boots the game and returns to the main menu if a game is active. It then finds the UIRssViewGroup under UIMainMenuForm, checks that its Prefab carries a UIRssView and asserts that its DataList is empty. Only after that does it hook Application.logMessageReceived to test the bug report. The empty-list check holds only because no posts arrive in the test environment, which the summary itself states ("no network here: no posts"). That ties an unrelated assertion to the network, and a failure in the news group would hide whether the bug report path works. The news list probably belongs in its own test, if anywhere, so I am dropping these three lines rather than rewriting them.

The rest of the test stays as it is. I still need to check that the news variable has no later use. The summary comment has to drop its news sentence so it matches what the test now covers. Afterwards the test should still show that a logged error opens the bug report, that submitting it only logs, and that credits open.